Pressing Continue on the "already exists" setup screen does nothing useful: the page comes back with the same notice and the setup is never recorded. Continue should keep the existing database untouched, record the setup in web.config, and let the next login apply the pending update scripts. Updates should also keep working when the Version column is numeric, and after a failed script.

When the schema is there but web.config has no SetupDate, the screen shows AlreadyExists. On the Continue postback, though, Page_Load runs the database check again and draws the same panel, so Continue_Click has no visible effect. Even when it gets through, DBokContinue calls InstallApplication with version "0", and that only installs when version is -1, so nothing is recorded. There is also a stray Response.Write of the version in DBokContinue. I will make Page_Load return early on any postback where DBLogin is hidden, and let the Continue handler go on with the connection kept in ViewState. I will also pass a keepDatabase flag to InstallApplication so it takes the install path but skips MakeNewDB. Writing SetupDate exposes two config bugs. The "//add[@key=...]" lookup searches the whole document, not only appSettings, so it needs a relative path. SaveConfig does not close its writer when writing fails, so it should close it in a finally.

The version read uses `as string`, which gives null for an int column. I will take any non-null scalar and call ToString on it. After a failed script, Rollback can throw on a server that has already aborted the transaction, so I will catch that. The tests should check four things after Continue: SetupDate is in web.config, the version stays "0", no Critical panel appears, and login then runs tustena_1.sql. A retry after switching the column to int should reach tustena_3.sql again.